A cell's coverage outlines do not survive a save and reload. UpdateGeomNoSave keeps the shapes only in memory. When the cell is loaded again, GetShapes returns an empty list even though outlines were set earlier. The outlines should be stored with the cell when it is next saved, and read back from the stored data when it is loaded.

Right now UpdateGeomNoSave just assigns enc.Shapes, and GetShapes returns enc.Shapes or a new empty list. Shapes appears to be an in-memory property only. The persisted field on the cell is probably Geom, a byte array, and nothing ever writes it or reads from it. That is why the coverage disappears after a reload. I will write the shapes into Geom as shapefile polygon records, using ShapeFileWriter on a MemoryStream. This keeps the "NoSave" contract: the caller's next save stores the bytes. When the list is null or empty I clear Geom rather than write an empty file, so removing the coverage also persists.

On the read side, GetShapes parses Geom lazily, and only when Shapes is still null and Geom has content. Shapes set in memory are then never overwritten, and a successful parse is done once per cell. If the bytes are corrupt, I pass the exception to ExceptionHandler with the cell name and return an empty list, so one bad cell does not break whole listings. A null enc still returns an empty list. A test should round-trip polygons through Geom and a fresh instance, clear them with an empty list, and feed corrupt bytes.